The heat map layer control no longer builds against the Avalonia version we are moving to. It depends on our own ItemsControlEx base and on the container generator API: a custom generator, the Containers list, the dematerialized callback, Items, InputModifiers and MouseButton. None of these exist in the new items model. The layer should build on the stock ItemsControl and keep working as before: containers are created and bound to their data, release their cell when cleared, follow template and UI-settings changes, and react to collection changes. Left-button clicks and drag-selection should still behave as they do today.

Today HeatMapLayerControl derives from ItemsControlEx. It creates its containers through a HeatMapItemContainerGenerator<HeatMapLayerItem> bound on ContentControl.ContentProperty. It walks ItemContainerGenerator.Containers whenever it needs the live HeatMapLayerItem instances: to push a new ItemTemplate into them, and to reposition every item after the grid is drawn. It clears the Cell of each dematerialized container in OnContainersDematerialized so that CellFindFilterPredicate stops counting it as an occupant. It overrides ItemsCollectionChanged from the base to rebuild MouseClickInfo, and it sets MaxCacheItemsCount in the constructor. The new Avalonia items model has none of these: containers come from override hooks, the realized set comes from GetRealizedContainers, and the data list is ItemsSource. So the whole integration has to be rewired, not patched.

I am dropping ItemsControlEx and deriving from ItemsControl directly. Container creation splits into three hooks. NeedsContainerOverride uses NeedsContainer<Control>, so an item that is already a control serves as its own container, which matches the existing handling of Items filled with controls. CreateContainerForItemOverride returns a HeatMapLayerItem. PrepareContainerForItemOverride sets DataContext to the item and then runs PrepareContainerInternal. Setting DataContext matters because there is no generator record that pairs a container with its item any more. The zoom subclass will read the hexagon from container.DataContext, so that is now the one place the item lives. The zoom and shot subclasses and the shots list box each override CreateContainerForItemOverride to return their own item type, replacing their generator overrides.

Dematerialization becomes ClearContainerForItemOverride. It still nulls the Cell on IHeatMapLayerItem containers, calls the base, and then calls ClearContainerForItemOverrideInternal(c, c.DataContext) so the existing per-item cleanup still runs. That helper's handling of the data argument still needs a look. Collection changes no longer come in through a base override. I am making ItemsCollectionChanged a protected virtual method of this class and subscribing it to ItemsView.CollectionChanged in the constructor, in place of the MaxCacheItemsCount setting, which has no counterpart. I also add a virtual ItemsChanged hook, raised from OnPropertyChanged when ItemsSourceProperty changes, so that derived layers have one place to react to the list being swapped.

The panel lookup moves from Presenter?.Panel to ItemsPanelRoot. The early return when it is null is kept, so children buffered in _childrenTemp still wait for the panel. Every use of Items becomes ItemsSource, including the public item property and the UI-settings refresh. That refresh still nulls the source and puts it back when the source holds data objects rather than controls, and that forces the containers to be regenerated.

The pointer code used e.InputModifiers with LeftMouseButton for the drag capture and e.MouseButton == MouseButton.Left on press. Both now read e.GetCurrentPoint(this).Properties.IsLeftButtonPressed. One subtle point: the pressed check now reads the current button state rather than which button caused the event. A press of another button while the left is held down would therefore pass, so I want to keep an eye on how layers respond to that. Capture still needs a non-empty _selectionRect in addition to the left button.

Tests should check several things. Each realized container is the right layer item type and has DataContext equal to its item. A container whose item is cleared has a null Cell. Changing ItemTemplate updates every realized container. Swapping ItemsSource calls ItemsChanged, and an in-place collection change rebuilds MouseClickInfo. A left-button press reaches Layer_MouseLeftButtonDown. A drag with a positive-size rectangle asks for capture, while one with zero width or height does not.